A component's RegistryKeys section cannot declare a registry value that is empty. An entry such as Edition 'Software\DRAVEVIO\Foo' HKEY_LOCAL_MACHINE string, with no value between the hive and the type and possibly trailing spaces, does not come out as a string registry value in the generated installer fragment. Products need to create such placeholder values, so these entries should be accepted and written as RegistryValue elements with the declared name and type.

The existing installation-kit test covers only a fully populated registry entry: Installed under Software\DRAVEVIO\Foo in HKEY_LOCAL_MACHINE with value 1 and type integer. The fragment check only confirms that a RegistryValue exists with that key and name. The entry reader probably splits the line on whitespace and expects a fixed number of tokens. When the value is missing, the word "string" would then be read as the value and the type would be absent, or the line would be refused outright. Trailing whitespace after the type probably adds another empty token. I still need to look at the Build.abc registry parser and at the WiX generator to see which of these happens. I want to fix it where entries are parsed, so the empty value is kept as an empty string and the last non-blank token is treated as the type. I would rather do that than special-case the output side.

For the test, I am adding a second line to the CompA RegistryKeys block, using the same key and hive. It leaves the value empty, declares the type string, and ends with two trailing spaces on purpose, so that both edge cases are covered. The new assertion checks that the fragment contains a RegistryValue named Edition whose Type attribute is string. The existing Installed assertion stays as it is, so a regression in the populated case still shows up. The rest of the test, including the later failure when CompB.dll is deleted, stays unchanged.